Several screens in the billing app misbehave. A wrong current password on Change Password is reported under a "Success" title. The Landing page keeps its timer running while another page covers it. Add Existing Account crashes when the server is unreachable. Bill payment fails on bill amounts with decimals, and the payment links use plain http. Register Complaint and Customer Support keep showing the previous account's details when an account with no bill or ward is chosen. Each case should behave sensibly and be covered by tests, because these are the flows users rely on to pay and get help.

The page behind Bill Payment sends the user back with `onBack`, and that handler calls `Navigation.PushModalAsync(new Landing())` rather than popping. Every back press therefore stacks another Landing on the modal stack, and the Landing underneath is never uncovered. That is probably why its timer cannot stop and restart cleanly. I will change `onBack` to `PopModalAsync`. The tests then need a way to check the timer. In the host session I am adding `Do` to run an action as a command, `Wait` to let seconds pass, and a look at the modal stack. `TickerRuns<T>` is meant to report whether a page's ticker is running. The test opens Bill Payment, waits nine seconds, and expects the ticker to be stopped. After going back it expects the ticker to run again. The same check applies to GuestLanding under About Us, so the Guest Login test's back now lands at `screens[15]`.

Both pay handlers check the amount with `Convert.ToInt32(lblBillAmount.Text)`. An amount like 540.5 throws in that call, so any bill with paise cannot be paid. I am using `Convert.ToDecimal` with `CultureInfo.InvariantCulture` so the decimal point parses the same under every device culture. The guard keeps `<= 0` meaning "Bill Amount Required". In the same two places the link moves from http to https. The existing asserts on the full address change to match. A second server in each pay test sets a fractional amount, 540.5 for the logged-in user and 360.75 for a guest. Each checks that `BillAmount=540.5&` or `BillAmount=360.75&` reaches the link unchanged, since the text is passed through `Uri.EscapeDataString` as is.

The wrong-current-password alert says "Success: Current Password is incorrect". The title should be "Failed". I am asserting the corrected text at `screens[15]`; the Change Password page itself still needs a look to change the title there.

For Register Complaint and Customer Support I need an account that exists but has no bill and no ward. `LinkFarm` adds consumer 100200309 in ward W09, which has no ward record, and links it to ravi01 as "Farm". On Customer Support, after switching from Shop (Market Ward) to Farm, I expect a "No Data Found" alert. I also expect the call-centre button to be gone, because stale Market Ward details under a different account would send the user to the wrong office. On Register Complaint, choosing Farm should show the alert, and nothing should sit between the account picker and `txtComplaintType`. That means the account labels are hidden or cleared rather than left from the previous account. The lookup code in both pages probably treats an empty result as success and keeps the old values; I still need to confirm that.

Add Existing Account is the other risk. The test disposes the server just before "tap Add Account", then answers the error alerts. It also taps Remove All, the non-added list, and Add All with confirmations. The lists come back empty, so those actions have nothing to act on. The page probably dereferences a null response or indexes into an empty list. The test pins that no screen contains "The app stopped" and that `screens[14]` is still on AddExistingAccount, so the user is not thrown out of the page.

The screen indices depend on every alert being answered in order. Any extra or missing alert shifts them. I will keep the asserts to indices tied to a specific command, and check text with `Contains` where the exact layout of the rest of the screen does not matter.